The note edit presenter cannot be built or used. It has no constructor that takes its view, so opening a note to create, edit or append to a thread has nothing to hand the view to. Starting a new thread or appending to an existing one has no loaders behind it. Several references in the file do not resolve, including the header passed when saving. Notes also need to be startable from a file, policy, ACORD form or contact, with that record linked automatically. The notes tab and call history open notes through this path, so they depend on it working.

The presenter works through the base class's delegate slots. There is already a GetNoteHeader that loads a thread through ThinDataServiceProxy, and SaveNote, but no constructor assigns them. Nothing sets _view, the splash screen manager, or NewMethod, SelectMethod, SaveMethod and AppendMethod, so a presenter cannot be created over an INoteEditView. I'll add a constructor that takes the view, takes UpdateManager's SplashScreenManager, and wires the four slots. SelectMethod gets the existing GetNoteHeader, SaveMethod gets SaveNote, and two new private loaders fill the other two.

NewNote only asks the proxy for a new thread under the master UID. AppendNote loads the stored thread and inserts a fresh Note at index 0. That note gets a new UID, NoteHeaderUID and its NoteHeader back-reference, and is marked added so the save sends it as an insert. Index 0 matters. The Note property is Notes.FirstOrDefault(), so putting the new note first makes it the one the editor binds to, while the older notes stay behind it untouched. The comment on Note already warns that it is null for a header with no notes. Append always adds one, but whether the proxy's NewNote returns a header with a note in it still needs a look.

Several references do not resolve today. SaveNote passes a lowercase noteHeader, and nothing by that name exists in that method. It should pass the NoteHeader property, the header the earlier lines have just filled in with EntityUID. The `using Common = Common;` alias is pointless and gets in the way, so it goes. Inside this class, the bare name User could mean the entity type or the signed-in user from the static SystemGlobals import. Rather than qualify every use, I'll add a private static User property that returns SystemShared.SystemGlobals.User, so the existing `User.Profile.FileCenterRights...` reads the signed-in user. Methods in the Outlook attachment loop is probably ambiguous the same way, and I'll qualify it as FileCenter.Classes.Methods.

For starting a note from a record, callers will hand over whatever object they have. A single AttachEntity(object) that checks the type and sends it to the existing AttachFile, AttachPolicy, AttachAcordForm or AttachContact keeps callers simple. I considered overloads, but the caller often holds the record only as object. Any other type is ignored, as the doc comment says, rather than throwing. The type check for ACORD forms uses Entities.AcordForm, presumably because the bare name clashes with something else in scope.

Other code depends on this. NoteDesktopControl calls FormManager.NewNote, AppendNote and EditNote, and the call history control falls back to FormManager.DisplayNote. The FormManager side probably builds this presenter with the new constructor and calls AttachEntity, so it needs checking against these signatures. The new link tree control edits the header's Policies, FileHeaders, AcordForms and Contacts collections, so attachments made here will show up there.

Tests should check the following. A constructed presenter has all four delegates set, and its splash manager is UpdateManager's. Appending to a thread with existing notes puts one new, added-state note first, with the header's UID, and leaves the rest in their original order. Saving sends the presenter's current NoteHeader together with the signed-in user's UID. AttachEntity links each of the four record types to the right collection and quietly ignores anything else.